The reader methods in the persistence serializer that fill the string fields of `WarWeaponTemplate` and `WeaponBonusTO` copy the working object into a fresh local before every single string assignment (`descTemplate`, `spriteTemplate`, `nameTemplate`, `idTemplate`, `bonus` and so on). These aliases add nothing and make the long nested read loops harder to follow and review. The same field should be set on the same object, with no change in behaviour: null strings must still leave existing values alone, and the loops must keep going exactly as they do now.

Each string-field branch in the `WarWeaponTemplate` reader follows the same steps. If `instance` is still null, it creates the object, registers it with `ProtoBuf.ProtoReader.NoteObject` and assigns it to `instance`. It then declares a local such as `descTemplate` or `weaponTypeTemplate` and sets it to `instance`. It reads the string with `reader.ReadString()` and, only if the string is not null, writes it through that local and continues the loop. The `WeaponBonusTO` reader does the same for `weaponId` through a local called `bonus`, but without the `continue`.

The local is only ever an alias. It is assigned right after `instance` has been settled and before anything else can change `instance`, so it always holds the same reference, and writing through it is the same as writing to `instance`. Nothing else uses it. The fix is to drop each alias and assign straight to `instance.descKey`, `instance.uiSprite`, `instance.nameKey`, `instance.purchaseResource`, `instance.weaponType`, `instance.id` and `instance.weaponId`. I could instead rename the aliases or pull the create-then-set pattern into a shared helper. Renaming keeps the noise, and a helper would change the shape of every branch in a very large method for no gain in behaviour. Direct assignment is the smallest edit that removes the indirection, and it matches what I am doing in the same serializer's `ClanTournamentTemplate` and `ClanTrophyChangeNotificationTO` readers, where locals such as `clanTournamentTemplate2` become `obj`.

The details to keep exactly as they are: lazy creation and the `NoteObject` call must still come before the read. The null check on the read string must stay, so a null still leaves the previous value in place, as the existing comments say. The `continue` inside each `WarWeaponTemplate` branch must stay where it is. The `weaponId` branch has no `continue`, and I leave that alone. The explanatory comments stay between the descKey read and its null check.

The same alias pattern probably appears in other reader methods of this partial class across the other files. I apply the same edit there and still need to check each spot, to confirm the alias is never used again after the assignment and that `obj` or `instance` is never reassigned in between.

Tests should pin down that nothing changes. A round trip of a `WarWeaponTemplate` with every string field set, and of a `WeaponBonusTO` with `weaponId` set, should give back equal values. Merging a message that leaves a field out into an existing instance should keep that field's earlier value. Deserializing into a null target should still create the object and fill it.